The two leftmost toolbar buttons on the main form have internal names that contradict what they do. The button labelled "Add CDA", which opens a file dialog for adding audio files from CD/DVD, is named as an "eject" control. The "Remove" button, which drops checked tracks from the list, is named as a "load" control. That makes the form code and its UI tests misleading to read and easy to get wrong. Every control and handler behind these two buttons should carry names that match what the buttons actually do. Behaviour, layout and appearance must not change.

Right now the first toolbar button is built from a panel, picture box and label named paEject, pbEject and laEject. Its label text is "Add CDA", its image is Resources.Add, and its tooltip is "Add audio file(s) from CD/DVD". Clicking it runs paEject_Click, which stops playback, closes the CD audio object and opens an OpenFileDialog. Nothing here ejects anything. The second button is paLoad, pbLoad and laLoad, labelled "Remove" and using Resources.Remove. Its click handler, paLoad_Click, works on listViewTracks.CheckedItems and removes those tracks, so "load" is just as wrong. The names probably date from a time when these slots meant something else, but the reason is unclear and does not matter. What matters is that anyone reading the code or writing a test has to translate the names mentally.

The fix is a straight rename. paEject, pbEject and laEject become paAdd, pbAdd and laAdd. paLoad, pbLoad and laLoad become paRemove, pbRemove and laRemove. The handlers get matching names: the _Click, _MouseEnter and _MouseLeave methods for each button. I considered only changing the visible text or adding comments, but the text is already correct. The confusion sits entirely in the identifiers, so renaming them is the smallest change that removes it. I am also not merging the duplicated MouseEnter/MouseLeave handlers into a shared method. That would be a behaviour-adjacent refactor, and this should stay a pure rename.

Several places have to move together, or the form either fails to compile or silently breaks:
- the field declarations;
- the hover colour handlers, which set BackColor on both the panel and its picture box;
- the tooltip setup in MainForm_Load;
- both click handlers;
- the whole InitializeComponent block, which covers construction, SuspendLayout/BeginInit, adding the panels to panel1, each control's property section, the event wiring for Click, MouseEnter and MouseLeave on all three controls of each button, and ResumeLayout/PerformLayout/EndInit.

The Name property strings matter too. They change from "paEject", "laEject", "pbEject", "paLoad" and so on to the new names, because tests look controls up by those strings.

Some things must stay exactly as they are: locations (7,6 and 82,6 for the panels), sizes, TabIndex values, fonts, label texts "Add CDA" and "Remove", image resources, and tooltip strings. The order in which paRemove and paAdd are added to panel1 also stays the same, so z-order and layout are unaffected. I also need to keep the pairing straight. The add panel's controls must still be wired to the add handlers, and the remove panel's controls to the remove handlers. A slip during the rename could cross-wire them and still compile.

Because the control Name strings change, the UI tests that find controls by name have to follow. The helper that starts the form with tracks clicks "laEject" today and must click "laAdd". The removal test clicks "laLoad" twice and must click "laRemove". Anything else that looks these controls up by string, such as other tests or designer resource files, still needs a check, since a stale string only fails at runtime.

The existing tests already pin down the behaviour that matters. Clicking the add label with a file-dialog answer populates the list. Clicking the remove label with nothing checked shows "Select Track(s) to remove". Checking the first row and clicking remove leaves one item, whose first column is "1" and duration "0:02". If those pass under the new names, the rename has kept the wiring of both buttons intact.